The code carries explicit casts that convert values to the type they already have, or to the type the receiving parameter already accepts. This clutters reading and hides the real conversions. Remove these redundant casts across the codebase without changing behaviour.

In the map code, `idx` is assigned `(int)mapchip_index`. `mapchip_index` is built as `chip_width * i + j`, so it is probably already an int and the cast does nothing. The `(Object_Effect)` on the result of `obj_man.addEffect` is likewise redundant only if `addEffect` already returns `Object_Effect`. I still need to check that signature before dropping the cast. The other files have the same pattern: `(int)` on int expressions, `(float)` on values that are probably already floats, `(uint)` around a `MapCheckBit` combination passed to `checkThroughCollision`, and `(int)gen_obj_id`. Each of these drops is valid only if the operand or the parameter already has the matching type, so I need to confirm those signatures too.

Casts that really convert stay as they are, such as `(MapTileType)` on the tile table entry and `(int)ObjectType.Enemy`. No logic changes, so this is a compile-level cleanup. Existing behaviour tests should still pass unchanged, and the main check is a clean build with no new warnings or implicit-conversion errors.